When a game is saved while the player is partway through a walk, loading it should put the player back where the save was made. The player should then keep walking to the spot that was clicked. The interrupted move must survive a save and load, not be lost or restarted from elsewhere.

MoveAction already has a parameterless constructor that delegates to a zero target, zero angle and normal movement. It also has a storageData override. Restoring a saved action probably creates it from its type alone and then fills it from the stored data. That makes the parameterless constructor load-bearing, so I want a comment on it pointing at Agent.storageData, so nobody removes it as dead. While in the class I also want to trim surface I believe nothing relies on: the target-plus-angle overload and the ToString override. I still need to search the project for callers before dropping them.

The test should save mid-walk, with the walk paused by the menu, and then reload. It should check that the player stands within 0.25 of the saved position. After waiting, the player should end within 0.01 of the ground point under the click. The old standalone save test can fold into this adventure test.